Modules bundled into the combined mod have their own translation files under their module folder, but nothing lets a module look up its strings there. A module that used to ship as a standalone mod needs to resolve translation keys from its own i18n folder, using the player's locale and falling back to default strings, so its text still displays correctly.

Right now the module proxy handles the helper surface the modules call through, with stubs like WriteConfig that return null, but there is nothing to give a module an ITranslationHelper. SMAPI's own IModHelper.Translation only knows the host mod's i18n folder, not each module's folder. I want a small ITranslationHelper implementation built from the host IModHelper, the module key and the module's legacy ID. It resolves files under DirectoryPath/modules/key/i18n, takes Locale from the host's Translation, and reports ModID as the legacy ID so module code keeps seeing its old identity. Get tries the locale file, then default.json, and returns a Translation with null text if neither file has the key.

I read files through PackageFiles instead of File.IO, probably because module assets may sit in packaged storage; that needs a check. The edge cases are a missing locale file, a missing default file, and a key found only in the default file. Exact region codes, such as pt-BR falling back to pt, are not handled. A test should pin down that locale strings win, that the default is used as fallback, and that a missing key gives null text. Whoever builds the module helper still has to hand this object out. That wiring still needs a look.